This application object only attaches beneath devices that report the single-task POSIX program image type. It is meant for drive user program devices, so it never appears where it belongs. It should accept drive user program devices and report that type, consistent with the related objects.

Today the class hard-codes `CTProgramImageType.SingleTaskPosix` in two places. `ApplicationType` returns it. `AcceptsParentObject` returns false unless `ICTDeviceInterpreter.GetCTProgramImageType` on the parent device yields that value. Both need to become `DriveUserProgram` together, or the object would advertise one type and accept parents of another. I could make the parent check compare against `ApplicationType` so the two cannot drift. For now I keep the literal, because the sibling objects use the same explicit form. The rest of the check stays as it is: a null `deviceObject` still returns false, and a matching device is still passed on to `BaseApplicationObject.AcceptsParentObject`.

This is one piece of a broader move to `DriveUserProgram`. The sibling parent checks need the same switch. So do the drive-connector page match, the boot-application path in the build command, and the command visibility check. The places keyed to boot, x86 and program-and-variable move to `NextGenApplicationsModule` instead. Tests should cover four things: `ApplicationType` reports `DriveUserProgram`; a `DriveUserProgram` parent passes through to the base check; a `SingleTaskPosix` parent is rejected; a null device is rejected.